The save-database code is harder to read and maintain than it should be. The base names of the save file and its backup are typed as raw strings in several places, in both the internal and the external storage paths. Changing one risks missing another, which would silently break the copy from external to internal storage on Android. The Android platform check and the deserialization helper are also written in a roundabout way. I want this tidied with no change in behaviour: same file locations, same copy logic, same results.

Right now SetupStoragePaths builds saveFile and backupSaveFile from the literals "saveData" and "saveData_backup" plus Plugin_Miririo.userid. CopyFromExternalToInternalIfNeeded repeats the same literals, without the userid, for the external paths. If anyone renames one and not the others, the Android migration stops finding the external file. So I will give each base name one shared definition, holding exactly the current literal, and use it in all four places. The placement of userid stays as it is. For saveFile it is appended after Path.Combine, and for the backup it is inside the combine. Both give the same path, and the external paths still carry no userid. I am not changing naming here, only deduplicating.

In Awake, the Android check unpacks the nullable PlatformChecker.PlatformType by hand with GetValueOrDefault and HasValue. A plain lifted == against PlatformTypes.Android already returns false when the value is null, so it means the same thing and reads clearly. In the byte-array deserialize helper, the temporary saveData local only exists to be returned, so I will return the call directly. The try/catch stays as it is.

In the same spirit, the DebugCanvas handlers TouchToStart and the guest-login path assign the result of Application.LoadLevelAsync("Init") to an AsyncOperation local that is never used. I will drop the assignment. A test should pin down that saveFile, backupSaveFile and both external paths resolve to exactly the same strings as before, for a given userid. It should also check that a null platform type skips the copy.